The per-difficulty tables for the easy-bend walk and run speeds in LevelDesign are spelled "Bemd" rather than "Bend". The misspelling carries over to every place that reads them, including the player controller's level setup. This makes the names hard to find and easy to mistype, and it does not match the EasyBendWalk and EasyBendRun fields they feed. Please correct the spelling of these two tables everywhere they are referenced. The per-level values and gameplay behaviour must stay exactly the same.

In PlayerControlFlick.GameLevel_Param, each of the "Easy", "Normal" and "Hard" branches copies a slot from the static LevelDesign arrays into the player's fields. Index 0 is Easy, 1 is Normal and 2 is Hard. EasyBendWalk and EasyBendRun come from LevelDesign.LD_EasyBemdWalk and LD_EasyBemdRun. "Bemd" is only a typo. The arrays sit next to LD_MoveWalk and LD_MoveRun, and they obviously hold the bend counterparts of those speeds.

I'm renaming the two public static arrays in LevelDesign to LD_EasyBendWalk and LD_EasyBendRun. Their contents stay as they are: 27/25/22 for walk and 21/19/18 for run. Every read site gets updated to match. An alternative is to keep the old names as aliases, but that would leave two spellings for the same data. These are static fields, so the compiler will flag any reference I miss. That makes a clean rename low-risk, and it is better than living with the typo forever.

These are static fields, not serialized ones, so no Inspector data is tied to the name. Other classes may still reference the old names, and a project-wide search for "Bemd" should catch them. I also want to confirm nothing refers to the names as strings, for example through reflection. The final else case, where any other GameLevel keeps the Inspector defaults, does not change. A check worth keeping is that each difficulty still assigns the same EasyBendWalk/EasyBendRun values as before: Easy 27/21, Normal 25/19, Hard 22/18.